The test host builds the record, the gig HUD, the pause menu and the gig-ending menu as bare objects, without the children these components expect. The info and timer panels, the debug overlay, the confirmation dialog and the result rows are missing, their serialized fields stay null, and nothing can be clicked. Tests can only see that a "GigPauseMenu(Clone)" exists. They cannot press pause, continue or quit the way a player does. The host should build these children in the starting states the game expects, with the buttons wired to their menu handlers, so that gig flows can be driven and checked through the visible buttons.

Right now the record setup just fetches the `RecordController` and passes it to `GameData.Apply`. The HUD gets only a Canvas before `Apply`, and the pause menu gets only a Canvas. The ending menu creates a `SmileysHandler` child directly under the menu. None of the private references these scripts use are filled: `_infoParent`, `_levelNumberText`, `_timerParent`, `_timerText`, `_debugOverlay`, `_confirmationDialog` and the ending's text fields. There are also no Buttons on screen, so a test can assert that the pause menu appeared but cannot act on it. Any code path that toggles these objects probably hits null references as well.

I'll build each child with the existing helpers. `Hidden` creates a named child that starts hidden, `Child<T>` creates a child carrying a component, and the chainable `Set` fills private fields. Panels that the game shows later are created hidden: the record's Info and Timer, the HUD's DebugOverlay, the pause menu's ConfirmationDialog, and the ending's SmileysParent and fee/bonus/total rows. The ending reveals points and fame differently. It enables the text component rather than activating a GameObject. So I need a small helper that creates a TMP text child and disables it, instead of forcing everything through `Hidden`. The ending's `SmileysHandler` moves under the hidden SmileysParent so it is revealed together with that parent. The field names are not uniform: the ending uses `pointsText`, `fameText` and `feeText` without the underscore, and the pause menu's text field is `_conseText`. The reason for that last name is unclear, but `Set` has to match each one exactly.

Buttons get runtime listeners. PauseButton calls `hud.PauseClicked`. ContinueButton and QuitButton call `ContinueButtonClicked` and `QuitGigButtonClicked`. The dialog's YesButton and NoButton, both created under the dialog's transform, call `DialogYesButtonClicked` and `DialogNoButtonClicked`. All of this wiring has to happen before `GameData.Apply` and before `MakePrefab` captures the HUD, so that whatever they copy or read already includes the children. One point still needs a look. Instances are cloned from these prefabs, so I have to confirm that `MakePrefab` and `MenuPrefab` carry the listeners over to the clones, and that the handlers end up bound to the clone's component rather than to the template's.

I'm not adding a separate scene description or a generic "build from serialized layout" step. The rest of this file already constructs objects by hand with `Child` and `Set`, and staying with that pattern keeps the host readable and consistent.

The tests should use button paths on the screen rather than bare object names. While paused, "[button] MenuManager/GigPauseMenu(Clone)/ContinueButton" should be present. After resuming, the pause menu should be gone and "[button] MenuManager/GigUiMenu(Clone)/PauseButton" should be back. That pins down both the wiring and the visibility. The dialog and the ending reveal would be worth covering later through the same screen listing.